Several GameData definitions no longer match the battle code that uses them. An entity's owner ID is an int, but other IDs such as net IDs and player GUIDs are long. The boat-hit-hero force is one float per key, where a full vector is needed. Born parameters cannot be duplicated without sharing their delay number. These types should line up so the battle logic builds against them and data stays correct.

Right now BornParam has no way to be duplicated. Assigning it or copying it field by field would leave two params pointing at the same fDelayTime TplNumber, so changing the delay on one would change the other. Born entries now keep lists of BornParam instead of ints, so each entry needs its own independent copy. I'll add a Copy method that carries over typeBorn, actBorn and bFaceRight as they are and builds a new TplNumber from fDelayTime.SRC_Value. The comment will say the copy shares nothing. This also assumes TplNumber has a constructor that takes a source value, which I should confirm.

nOwnerID is an int while nNetID and nPlayerGuid are longs. An owner can be a net or player identity, so I'll widen it to long. dictBoatHitHeroForce stores a float per key, but the push needs a direction, so I'll make it an LVector3. Every place that reads or writes these fields, including the table loaders, needs a look. Tests should check that a copied BornParam's delay can change without touching the original, and that a large owner ID survives without being truncated.